The level timer scripts call two callbacks, `lateaye` and `abc`, through string-based `Invoke`. The names say nothing about what the callbacks do, which makes the timer classes hard to follow and easy to break when edited. They should get descriptive names, one saying the mission-complete state is shown and one saying the "4 Seconds Added" label is hidden. Behaviour must not change.

In this timer class, `Update` calls `Invoke("lateaye", 2f)` when `enemyLength` equals exactly 18. `lateaye` only sets `next` to true, which probably drives the mission-complete display. In the GUI code, while `min` is true, the "4 Seconds Added" label is drawn and `Invoke("abc", 3f)` is queued. `abc` just clears `min`. I'm naming them `showMissionComplete` and `hideTimeAdded`. Because `Invoke` looks methods up by a string, the compiler won't catch a mismatch. Each string literal has to change together with its method declaration, or the call fails at runtime and the flag is never set.

The same pair of methods exists in `TimerClass4` and in another timer script that checks for no tagged "Enemy" objects. I'll rename them consistently in all three, and update the comments that mention the old names. I'm keeping plain renames rather than switching to `nameof` or coroutines, so behaviour stays identical. That includes the repeated queued invokes the comments already describe. A test should confirm that `next` becomes true after the enemy condition is met. It should also confirm that `min` clears after the time-added label has shown. Finally, I'll search the project for any remaining "lateaye" or "abc" strings.